Units whose blueprints say they follow a level spline never move along it. The simulation does not set spline followers up when they are created, and it does not advance them during the tick, so a unit such as the rail runner just sits where it was made. I want such a unit to start on its spline when created, travel it at no more than its mover's speed, pass through the spline's points and stop at the end. Levels that use spline-driven movers depend on this.

The simulation's setup maps attribute types to initializers and builds an ordered list of processors. Neither SplineFollowingAttributes nor SplineFollowingProcessor appears there today. As a result the spline-following initializer never runs for an entity, and the processor never ticks. That initializer is also being reworked: it now reads the Spline from the attributes and calls SplineFollowingProcessor.StartFollowingSpline with the level's SplineLayerRef. It no longer pulls a pooled initializer slot, so its CreateInitializer returns a fresh closure. That fits the way other entries such as ProgressionInitializer.CreateInitializer(this) are registered in the initializer table.

Order matters for the processor. Spline movement is a kind of movement state, so I put it after MovementStateProcessor and before AvoidanceProcessor. That way avoidance and MovementDeltaProcessor still see and apply its moves within the same tick. Putting it after the delta processor would delay each step by a frame, and putting it before formation or move orders would run it ahead of the decisions those make. The doc comment that lists the tick order needs the spline followers added between paths and avoidance so it keeps matching the list. The processor now registers its pooled component IDs in OnInitialize and sets its fixed per-tick time step there, so registering it is enough and needs no extra wiring.

A test should make the rail runner at (20, 40) and run until it reaches (35, 45). It should check that no step exceeds 0.4 (speed 4 per second, presumably at ten ticks per second), that it passes near (25, 40) and (30, 45), and that it stays at the end for another frame.